Starting the program from the command line and starting it through the COM entry are not told apart reliably. A COM start should get the patient/case callback and the send-IDs menu entry. A command-line start never should. Each start path needs one consistent source value.

Both command-line forms here set `cld.ParameterSource` to the description of `CommandLineParameterSource.Console`. One form reads the registration number, year and XML path from the first three arguments. The other scans key/value pairs when there are at least six arguments. The COM entry writes `COMInterface`. `CallbackHelper.SendPatIDAndFallID`, however, only acts on `Onkostar`, and the grid's send-IDs menu entry only appears for `COM_OnkoBox`. No writer and reader agree, so the COM path probably never triggers either feature. I am reducing the enum to two intent-named values, `FromCommandLine` and `AsCOMObject`. I am not adding aliases, because leaving four loosely overlapping names is what caused this.

In this file, both branches switch to `FromCommandLine`, and the comment must say so. The COM entry, `CallbackHelper` and the menu check all move to `AsCOMObject`. The enum definition itself changes too.

Comparisons go through `ToDescription()` strings, so the two descriptions must be distinct. A test should pin down three things:
- Both argument forms yield the `FromCommandLine` description.
- A COM start yields `AsCOMObject`.
- `SendPatIDAndFallID` does nothing for a command-line start.